Saving a payment repeats the same insert-into-payments statement and parameter binding in at least two places in AppDb: the plain save path and a transactional path. Any fix to how a payment row is written has to be made twice and can drift. One shared definition is wanted.

Right now this transactional method builds its own insert-into-payments command. It binds partner, kind, date (formatted yyyy-MM-dd invariant), amount, memo, transaction id and group, and it reads the new row id from last_insert_rowid in the same command. The standalone save path does the same thing character for character. Only that path carries the comment that a GroupId of 0 or less is stored as NULL, so the copy here already has less context. I'll pull the command setup into a private static helper on AppDb that takes the command and the payment. Connection and transaction stay with the caller. Both paths then call it and run ExecuteScalar themselves.

Keeping transaction assignment outside the helper matters: here cmd.Transaction = tx must still be set before execution. The follow-up work after the insert stays in each caller and is unchanged. In the plain path that is marking, logging and the version bump. In this one it is the later commands. A test should confirm that both paths store the same date text, store NULL for a GroupId of 0 or below, and return the inserted row's id.